Several UI mediators, including the exchange purchase panel for the integral circle draw, pull in the whole ALDAREX namespace alongside ZMG just to reach a couple of its classes. With both namespaces imported, short names can resolve ambiguously or to the wrong type, and the build becomes fragile as either namespace grows. These files should no longer import ALDAREX wholesale. Every use of its members should be explicit, and the panels should behave exactly as they do now. This keeps the project compiling cleanly and makes each call's origin obvious.

The exchange buy panel mediator opens with `using ALDAREX;` and `using ZMG;`. It then calls `FaceCenter.CloseExchangeBuyFace()` and reads `GameDataMgr.integralCircleDrawData`, `GameDataMgr.propData` and `GameDataMgr.activityData` by their short names. It relies on the ALDAREX import to resolve those two classes. Meanwhile it already writes `ZMG.FloatTextMgr.FloatText` in full, so the file mixes qualified and unqualified access to the two namespaces with no clear rule.

Importing both namespaces into one file invites name clashes. If ZMG or the global namespace has, or gains, a type with one of the same short names, the compiler either reports an ambiguous reference or silently binds to the unintended one. That is probably why the sibling mediators are being aligned at the same time. The integral circle draw panel swaps `using ALDAREX;` for `using ZMG;`. The secret treasure panel drops the ALDAREX import. The WuSheng treasure panel drops ALDAREX, DRARIRO and Cfg and takes ZMG. All of them qualify `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call.

I'm choosing to drop the import and write `ALDAREX.` at each use site. A `using FaceCenter = ALDAREX.FaceCenter;` alias, or keeping ALDAREX and qualifying the ZMG side instead, would also work. But full qualification matches what the other mediators get and what this file already does for `ZMG.FloatTextMgr`. It also leaves no file-level alias to go stale. In this file the call sites are few: the close and cancel button handlers, the two `maxNum` computations, the owned-count lookup through `propData.GetPropUnit`, the two affordability checks in the increment paths, and the pre-send checks in the buy handler, which close the panel when `maxNum` is 0 or the activity has ended.

The main risk is that something else in this file was also resolving through the ALDAREX import without my noticing. Types like `PropUnit`, `JSCItemCfg`, `CfgMgr`, `ActitityType`, `FLOAT_TEXT_ID`, `JSUtil` and `IZUpdate` are used by short name. I still need to confirm that each one lives in ZMG, the global namespace or another imported namespace, not in ALDAREX. If one turns out to be an ALDAREX type, it needs the same prefix. The same check applies to the sibling files, especially WuSheng, where DRARIRO and Cfg go away too.

None of the arithmetic or conditions change. The unlimited case (`info.exchangeNum < 0`) still floors the current integral value divided by `needItemNum`. The limited case still takes the `Mathf.Min` of the remaining exchange count and that same floor. Both increment paths keep their strict greater-than comparison against `needItemNum * (willbuyNum + num)`, untouched here. The buy handler still checks `maxNum == 0` first, then `isHaveActivity(ActitityType.IntegralCircleDraw)`, showing strings 40865 and 50324 respectively before closing. Renaming how a static class is reached should not alter any of that. Keeping this purely a namespace cleanup also keeps the review small.

For verification, the main gate is a clean compile with no ambiguity errors across all the touched mediators. I'd also open the exchange buy panel and exercise it. Checks worth pinning down are that close and cancel still dismiss it and that the owned count shows the prop number or "0". The max quantity should still match the integral value divided by the item cost, capped by the exchange limit when one is set. Buying with zero affordable items or after the activity ends should still float the right message and close the panel. Those observations pin down that qualifying `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` reaches the same singletons as before.